Engine tests keep repeating the same setup by hand. Each one builds the game scene and steps the first frame itself, and each one swaps Console.Out in a try/finally to capture output. New suites for hands and island resources need both of these too. The shared test base should offer them once, so tests stay short and always restore the console.

Right now the shared test base sets up a temp persistent-data path and has an Add<T> helper for building GameObjects. That's all. The existing tests call SceneBuilder.Build().Container and EngineHost.Step() inline, and the typed-input test redirects Console.Out to a StringWriter inside a try/finally. The new HandsTests and ResourceTests would copy both patterns in every constructor and every test that checks logged lines like "Does nothing" or the sound names. So I'm lifting them into the base class. One protected static returns the container after the scene's first frame. A second one runs an Action and returns everything written to the console. The console restore has to stay in a finally so a failing act can't leak redirection into later tests. Parallelization is already disabled, which makes swapping a global writer acceptable. The base now needs `using Game` and `using Zenject`.

Then I'll move the alert and typed-input tests over to the helpers. Program.Main fits directly as the Action. Their assertions stay as they are: the captured string and the scene state should come out the same.